Hosting a multiplayer game from a save has three problems. A live game carries on as if hosting worked even when the save upload failed, so a failed resync goes unreported. Team games get a room sized only by the flat player list, so teams' players have no seats, and this affects the fresh-game host window as well. When no player name matches in a team game, actor 1 can be given to an AI slot, while the flat-list fallback skips AI slots. Failed uploads should be reported, rooms should count every team player, and actor 1 should go to a human slot.

The upload callback in HostMultiplayerUploadingSaveGameWindow checks param.isLiveGame first and only tests obj.wasSuccessful afterwards. A live game, including a resync, therefore takes its own path whatever the result, and the user never sees the failure. The smallest fix is to make that early branch also require obj.wasSuccessful. A failed live upload then falls through to the existing failure handling below, which is probably the code that shows the "Upload failed" alert. I prefer this to copying an error path into the live branch, because it keeps one failure path for every case.

Both host windows pass playerSpecs.Count as the room size in HostGame. Team games keep their players under teamSpecs[].playerSpecs, so a pure team game can end up with a room sized from an empty flat list. I'll pass playerSpecs.Count plus the Sum of every team's playerSpecs.Count, which needs System.Linq in both files. I'm assuming a game uses either the flat list or teams, not both, so the sum doesn't count anyone twice. That still needs a check against how the settings are built. The non-save window reports failure through HostGame's return value rather than an exception, and the same expression works there.

In the team fallback for actor 1, the inner loop assigns the first slot of the first team even when it is AI. Skipping isAI slots there makes it match the flat-list fallback. If a team has only AI slots, the loop moves on to the next team, which is the behaviour I want.

Tests should check that a team game with three players produces a room whose maxPlayers is 3, in both windows. They should check that the flat save-game case still gets maxPlayers 2. They should also check that a live resync with the server stopped shows an AlertWindow starting with "Upload failed".